Statement (bordereau) sessions in the Delphi pay engine are not released correctly. The engine holds only a bounded number of sessions, so after enough statement sessions open and close, new ones fail to start. The init call also seems to hand over the wrong plan file. Each statement session should be freed when it ends, and start-up should get the right plan data.

This class wraps a bordereau IA in the Delphi engine. At init it passes a list of memory-file names from CacheCPaieBRIDATO, and GetLignePlanPaie(cnxDia).NomFichierMemoire appears twice in a row. The second slot is probably meant for the pay plan itself, so it should be GetPlanPaie. LibererIA calls AppelMoteurPaie.LibererIAPrepaPaie(adrIa), which is the release entry point for a different IA type. My guess is that it either does nothing useful with a bordereau handle or frees the wrong thing, so the engine's session stays held. I will call LibererIACalculBordereau instead. I still need to check that this entry point exists in AppelMoteurPaie and matches the engine export.

Repeating the same line twice looks like a copy-paste slip, just like the release call. Both are one-name fixes rather than a redesign. A test should open and dispose an IABordereau many times in a loop, for example 300 times, against a test dossier. If sessions leak, the engine's bound is reached and a later initialisation throws.